The Outlook add-in still points at the old monitor library, although its connection settings, call-info type and incoming-call and licence events now live in the RenviLor monitor. The add-in also has no single place that brings its features to life once the PBX monitor connects. When the user reconnects from the settings window, the add-in should pick up the new connection without duplicating handlers or timers. Closing Outlook should stop the timers and drop the monitor connection cleanly. Automatic contact and calendar sync should keep working, and it should never run twice at once.

Right now this class declares `monitor` and `config` as `VoisMonitorDll.VoisMonitor` and `VoisMonitorDll.Configurator`. It builds the configurator from `Settings.Instance`, and `monitor_onIncomingCall` takes a `VoisMonitorDll.VoisMonitor.CallInfo`. The RenviLor monitor now provides `Configurator`, the nested `CallInfo`, the `IncomingCall` and `CheckLicenseResult` delegates, their events, a constructor that takes the configurator, and a `Connected` property. So the first step is to switch the using and every qualified name to `RenviLor`. The handler signature has to match the new `IncomingCall` delegate exactly.

The larger gap is startup. There is no single routine that runs once the monitor is up. I want one public method that the connection path can call. It should subscribe to the monitor's incoming-call and licence events and to our own `onAutomaticOpenContact`. It should configure and start `timerCallArrived` and `timerCheckUpdate`, and set the interval on `timerCloseContact` without starting it. It should hook the Explorers and Inspectors collections, also feeding the already-open explorers into `m_Explorers_NewExplorer`. It should record the GlobalAppointmentIDs of the existing calendar items and attach ItemAdd, ItemChange and ItemRemove on the calendar. Finally it should create `sincroForm`, read `pbxVersion` and call `CheckLicense`.

The settings window probably reconnects the monitor and then calls this same method after a save. If it re-ran everything, every event would gain a second subscriber, and each incoming call would be handled twice. I could unsubscribe and resubscribe, but that means tracking every handler across monitor, timers and Outlook collections. A simple `addinStarted` flag is cleaner. The first call does the full setup. Any later call only re-runs `CheckLicense`, since a new server or user may change that result. The monitor object keeps its event subscribers across a reconnect, so nothing else needs to be re-wired.

Automatic sync needs care. When `SyncAuto` is "1", `SyncAutoFrequency` indexes a table of minutes: 0, 5, an hour, a day, a week, a month. Frequency 0 means event-driven sync. I resolve the contacts folder, drop into the subfolder named in `SyncFolderOutlook` when the default folder's name differs, and hook that folder's item events. Any other frequency drives `timerSync`. A month in milliseconds does not fit in an int, so I clamp with `Math.Min` against `int.MaxValue` before casting. An out-of-range frequency value would throw inside the method, so I wrap the whole body in a try/catch that writes to `log` rather than letting Outlook see the exception.

For manual or timed sync, a public `Sync()` starts `SyncThread` on `thSincro` only when no thread exists or the previous one has finished. That prevents overlapping runs. `sync_onSyncCompleted` just sets `syncMsgClose` so the waiting popup can close. For shutdown, `ThisAddIn_Shutdown` stops `timerConnect`, `timerCallArrived`, `timerCloseContact`, `timerSync` and `timerCheckUpdate`. It disconnects the monitor only when one was created, because startup may have failed before the monitor existed. Disconnect on the monitor side now also closes the listener session.

Elsewhere, the settings form needs to use `monitor.Connected` and call into this initialisation. The sync form's usings move to `LanvoRix` and `RenviLor`. A test should cover several things. Calling initialisation twice must leave exactly one subscriber on `onIncomingCall`, and the second call must only re-check the licence. Frequency 0 must hook the folder events and leave `timerSync` stopped. The monthly frequency must produce `int.MaxValue` and not an overflow. Shutdown with a null monitor must not throw. A second `Sync()` while a sync is running must not start another thread.